When a CSV file is loaded for import, a background login loop starts and logs in accounts as rows are parsed. It only stops after every row of the load has reported a login result. If some rows are never queued for login, or parsing fails partway, it never stops and keeps polling. Loading a second file can also inherit the login progress from the previous load. Each load should start from a clean state, and its login loop should always finish once parsing is over and every queued row has been handled.

Right now the file-load path clears GroupInsts, starts RunDoAccountLogin, and then calls ParseFileContent. The background loop polls _DoAccountLoginList under _doLoginLock, logs in whatever is queued, and clears the list. It probably only exits through the earlier check on _LoginIsComplete, which depends on _LoginCompleteCount reaching the expected total. Nothing resets _LoginCompleteCount or _LoginIsComplete before a new load, so a second load can start already marked complete or with a skewed count. If parsing throws, or rows never get queued, the completion condition is never met and the task polls forever.

I'll reset both counters under _calLoginCountLock before starting the loop, and add a volatile _ParseIsDone flag. It is cleared before the loop starts and set in a finally around ParseFileContent, so an exception still releases the loop. Inside the loop I read the flag once before taking _doLoginLock, not after the drain. If the flag is already true when I read it, every row the parser will ever queue is already in the list, so that pass's drain covers them and it is safe to break. If I read the flag after draining, a row queued between the drain and the flag being set could be dropped. I keep the existing completion-based exit as a second way out rather than replacing it. Counting expected rows more precisely would still hang on a parse failure.

The return value of ParseFileContent must still reach the lines != null check. So lines is declared outside the try and keeps the null guard. Tests should cover these cases:
- an empty file, a file with invalid rows, and a file whose parse throws all let the loop terminate;
- every valid row is logged in exactly once;
- loading two files in a row gives the second load fresh counters.